The paged cache providers sometimes show rows in the wrong order. A page is fetched by its SL range, but nothing guarantees the rows come back sorted, so the cache can show them out of sequence. Search lookups also reuse one result table between calls, so an earlier search can leave its effects on the next one. Pages should always be in SL order, and each search should start clean.

The page fill builds its query from _sSelectQuery plus a WHERE SL BETWEEN filter on iStartRowNumber and iEndRowNumber. That picks the right rows, but SQL Server is free to return them in any order, and the cache probably assumes row position within a page matches SL. Adding ORDER BY SL after the range filter fixes the order where it is set. The string is appended directly to _sSelectQuery, so I need to confirm no select query used here already ends with its own ORDER BY, or the statement will break. Fill errors are still swallowed, so a malformed query would just show up as an empty page.

For search, both the exact match (da.Fill(0, 1, ...)) and the prefix LIKE search currently call _dtSearchResult.Rows.Clear() and refill. That removes the rows but keeps the columns, any key, and the object itself. A caller still holding the old table would see it change, and leftover schema can affect how Fill loads rows. Creating a new DataTable for each search avoids all of that. The DocTran lookup has the same two spots and needs the same change. A test should check that a page comes back ordered by SL, and that a table returned by one search is unchanged after the next search runs.